The drag-to-world conversion code in InputManager uses one-letter locals. There is `p` for the projection plane and `d` for the ray hit distance, in both the movement and the attack drag calculations. Reading these methods means keeping track of what each letter stands for. This matters most where the behaviour is subtle: the AR camera scaling and the parallel-ray case. Other scripts in the project are getting the same cleanup. The wanted outcome is descriptive local names with exactly the same behaviour.

Both drag helpers work the same way. Each builds a horizontal plane, `new Plane(Vector3.up, Vector3.down * 10)`. Each casts a ray from the start screen point and a ray from the current screen point, and uses `Raycast` with an out distance to get the world point via `ray.GetPoint`. In AR mode the camera is scaled before the raycasts and restored after. The locals are named `p` and `d`. The existing comment about a parallel ray giving zero distance refers to `d`, so it also reads tersely.

I am renaming `p` to `plane` and `d` to `distance` in both methods, and updating the comment so it speaks of `distance`. I considered pulling the shared plane construction and the raycast-to-point pattern into a helper. The two methods clearly duplicate it. But that would be a structural change, and the related cleanups elsewhere (Body, Head, AIWanderLoop, ClothingPickup) are pure renames. Keeping this one a rename keeps the review trivial and leaves the AR scale and restore pairing exactly where it is.

Things to watch: `plane` and `distance` must not shadow or collide with a field or other local in these methods. The rest of each method body needs a quick look to confirm nothing else uses those names. Every use of the out parameter has to be updated together, because a missed one will not compile. Control flow, the plane's normal and offset, and the ray math stay identical, so no new test logic is required. If a test exists, it should pin down that a given pair of screen points still yields the same XZ offset, including in AR mode.